The GameControler code, and a few scripts around it, are hard to read because of terse or misleading local names. In the setup that gathers each player's passive label and border, the Transforms are called lab1..lab4 and img1..img4. That hides the fact that list order follows the Black, White, Blue, Yellow player order. The objective check uses obj, and the alert countdown calls the remaining time timer. I want clearer names so the code says what it means, with no change in behaviour. Saves, scenes and public signatures must be unaffected.

The setup in GameControler fills playerPassiveLabels and playerPassiveImages by looking up "Action/btn/Action/Label_Passive" and "Action/btn/Action/border_Passive" under BlackPlayerBtn, WhitePlayerBtn, BluePlayerBtn and YellowPlayerBtn. The comment already says list index equals player index, and that a missing child shifts later entries down. The locals lab1..lab4 and img1..img4 hide which player each lookup belongs to. Naming them blackLabel, whiteLabel, blackBorder and so on makes the ordering visible where it matters. I am not restructuring this into a loop over buttons. That would be tidier, but it changes the shape of code whose ordering rules are documented. The job here is readability only, and the null-skip shifting rule must stay exactly as it is.

In mapOjectiveResults, the only use of the objectives local is the foreach. I can iterate ig.mapMakerWFC.mapObjectives directly and rename obj to objective. The cases keep their comparisons. KillAtLeast fails when guardsKilled < objective.count. AtLeastPlayerSurvive fails when playersInGoalCount < objective.count. AtLeastBodyDroped fails when bodyAddedToGoal < objective.count. The example comment mentions obj.count, so it needs updating to match, or it will point at a name that no longer exists. Reading mapObjectives directly instead of through a local is equivalent, because nothing in the loop reassigns the list.

In the alert display, timer is really the time left: alertMaxTime minus (Time.fixedTime - alertStartTime). Renaming it timeLeft makes the >= 0 check read naturally. When the value is negative, the else branch still shows empty text. Exactly zero still takes the "0.0" format branch.

Other scripts get the same treatment. Humain has an unused fpp local, and FieldOfView has an unused uv array, a currentAngles value and raEnd computations that are never read. Those can simply go. raEnd in particular is assigned in both debug branches but never passed to DrawRay, which uses rayDir times the distance directly. dista and raDir become rayLength and rayDir. I'm keeping meshDir as a separate vector even though it is computed like rayDir, because its y is zeroed. SecurityCamera's nextCamerasPosition is just the camera's own position, so it becomes cameraPosition. InGameManager's addGard parameter and platform loops drop the single-letter p. charactareAnimController's m_CharacterMouvement is a local, so the member-style prefix misleads, and it becomes characterMouvement. WalkTask can pass onPathDone as a method group instead of wrapping it in new OnPathDelegate. That relies on the method group converting implicitly, so it probably compiles the same.

The edge cases all concern not changing semantics. The rename of addGard's parameter could matter to any caller using named arguments, so that still needs a quick search. Every rename in a switch or loop has to cover every use, or the build breaks. A stale name that collides with a field would be worse, because it would compile silently. I'll check that none of the new names, such as objective, timeLeft or cameraPosition, shadow existing members in their classes.

There is little to test beyond the existing behaviour. A useful check is that with all four passive children present, the label and image lists hold four entries in Black, White, Blue, Yellow order. Objective results should be unchanged at the count boundaries: three kills against a count of three passes, and two fails. The alert text should still show the formatted value at or above zero and empty text below it. A field-of-view mesh built from hits versus misses should produce the same vertices as before.